When a collection editor is shown with one of the left-side layouts, its content template has no configure button. The editor still assumes that button exists. It wires a click handler to it during setup and toggles its enabled state whenever the selection changes, so using these layouts fails with a null reference. The editor should work with templates that lack a configure button, and it should keep the current behaviour where the button is present.

During setup the editor subscribes ConfigureButtonClick to ContentControl.ConfigureButtonTemplate.Click with no check. In the selection-count switch it sets ConfigureButtonTemplate.IsEnabled directly. It sets it to false when nothing is selected, true for exactly one item, and false for multi-selection. The left templates provide no configure button, so ConfigureButtonTemplate is null there. The subscription throws during initialisation, and every selection change would throw again.

I'll put a plain null check around the event subscription, with a short comment that the left templates have no configure button. I considered giving those templates a hidden dummy button instead. That would hide the real difference between layouts and leave a button nobody can use, so I'd rather make the editor tolerate its absence. For the three enabled-state updates I use null-conditional calls. A property assignment can't be written null-conditionally here, so I call SetValue(IsEnabledProperty, …) through ?. instead. That is the same dependency property IsEnabled wraps, so the result is the same when the button exists. Other places that read ConfigureButtonTemplate, such as teardown code that unsubscribes the click handler, probably need the same guard and still need checking. Collapse is still used unconditionally, so it is worth confirming the left templates supply it.

A test should open an editor in a left layout and then select none, one and several items without an exception. A second test should check, on a layout that has the button, that its enabled state is still false for zero items, true for one, false for several, and that clicking it still reaches ConfigureButtonClick.